On the energy landscape view, bound labels that are drawn right-aligned appear too far to the left. Both the title and the value text sit about one text width away from where they belong, so they drift off their bound marker and can overlap nearby labels. Left-aligned labels look correct. The view also fails when it is given a bounds collection that is empty rather than null. I want right-aligned titles and values to end exactly at their bound's anchor, any background box behind a label to still cover the text, and an empty bounds list to draw nothing instead of failing.

Right now, wherever a bound title or value is placed, the x position is worked out as addon plus boundX. When paint.TextAlign is Right, the code then subtracts the width it measured with MeasureTextShaped. That point is passed to canvas.DrawShapedText. The same pattern appears in the block around the title and value drawing, and in the per-bound method that uses tamanho as the title width. Left alignment subtracts nothing, which matches the report that only right-aligned labels are wrong.

The likely cause is that DrawShapedText already honours the paint's TextAlign and shifts the shaped run by its own width for Right alignment. Subtracting the width again moves the text left by one extra text width. The fix is to pass the raw anchor, addon plus boundX, and let the drawing call handle alignment. Once that is done the MeasureTextShaped results for boundTitle, boundText and text are no longer used, so those calls can go. I could instead switch the paint to Left alignment and keep the manual offset, but the paint is shared across these draws and its alignment probably matters elsewhere. Removing the duplicate adjustment is the smaller and more local change.

There is one catch. DrawTextBackgroundRect takes a left x and a width, and on TB_67, when a bound is near the origin and drawOriginSeparator is set, it currently receives titleX. After the change, titleX is the anchor, not the left edge. So at that call site I still subtract tamanho when the alignment is Right, which keeps the rectangle over the text. tamanho itself is still needed for that call and probably for the earlier addon logic, so it stays.

Separately, DrawBounds calls Bounds.Max, which throws on an empty sequence. Extending the guard to Bounds != null && Bounds.Any() makes an empty list skip the block, just as null does. I should check that the file already has System.Linq in scope. Max is already in use there, so it almost certainly does.

A test should render a right-aligned bound and check that the right edge of the title and value ends at addon plus boundX. Ideally it does the same for Center and Left, to confirm nothing else moved. On TB_67 with a bound near the origin, it should check that the background rectangle still sits under the title. Finally, it should confirm that an empty Bounds collection renders without throwing and draws no bound labels.